A few local variable names in the mod's setup code are misspelled: the necromancer belt item is held in "NecromacerBelt", the mithril pickaxe's ItemDrop in "pickaxeComponet", and the second mine's MineRock array in "mithrillMine02MineRock". They sit next to correctly spelled siblings such as itemDataNecromancerBelt, blackmetalPickaxeComponent and mithrilMine01MineRock. That makes the code harder to search and easy to misread. Please correct the spellings so the names match their neighbours. Behaviour must stay exactly the same: same recipes, same pickaxe terrain spawn, same mine drops.

The code builds the necromancer belt as an Item from _mithrilBundle using the prefab name "BMM_NecromancerBelt". It adds an Artisan Table crafting entry and four required items, makes the recipe configurable, and reads m_itemData from the prefab's ItemDrop. The local holding that Item is spelled NecromacerBelt, with the "n" missing. Yet the prefab string and the following itemDataNecromancerBelt are spelled correctly. Searching for "NecromancerBelt" finds the data variable but misses the item, so the setup looks split across two names.

The same kind of slip shows up in two other places. In the patch that wires the hoe and pickaxe, the mithril pickaxe's ItemDrop is stored in pickaxeComponet. It sits right next to blackmetalPickaxeComponent, and the code copies m_spawnOnHitTerrain from that one when it is non-null. In the mine drop setup, the MineRock arrays come from GetComponentsInChildren(true) on both mine prefabs. They are named mithrilMine01MineRock and mithrillMine02MineRock, the second with a doubled "l". Each name is a typo in a local, nothing more. None of them is a field, a public member, or a string the game looks up, so the fix only needs to cover the places that use them.

I'm keeping this to plain renames, not restructuring while I'm here. It's tempting to, say, fold the two MineRock arrays into one loop calling LinkDrop, or to pull the belt setup into a helper. But that would mix a behaviour-neutral cleanup with logic changes, and it would make review harder. The task is only about the names, so every statement keeps the same shape and the same order.

For each rename I need to catch every use inside its scope. For the belt, that is the constructor line, the crafting and the four RequiredItems calls, Configurable, and the Prefab lookup. I should also check further down the method for any other NecromacerBelt reference, in case the status effect or anything else touches the item directly. For the pickaxe, that is the declaration and the single assignment. For the mine arrays, it is the declaration and the LinkDrop call near the end. The runtime-change handlers between them may capture these arrays too, and that still needs a look. If a reference is missed, the compiler stops on an unknown identifier, which is the main safety net here. Since these are locals, nothing outside the method can break. I'll still do a quick project-wide search on each old spelling to be sure none of them was ever a field or reused somewhere.

There are no real edge cases in behaviour. The strings "BMM_NecromancerBelt", "bmm_necromancer_se", "BMM_MithrilPickaxe" and "PickaxeBlackMetal" don't change, and neither do the null checks on the black metal pickaxe or the order of LinkDrop calls. A possible trap is a new name clashing with an existing local in the same scope. NecromancerBelt, pickaxeComponent and mithrilMine02MineRock don't appear elsewhere in the parts I'm touching, but I'll let the build confirm that.

A test doesn't really apply to the renames themselves. The useful checks are that the project builds cleanly and that nothing a player sees changes. The belt should still craft at the Artisan Table for the same ingredients, the mithril pickaxe should still dig terrain like the black metal one, and both mines should still drop the configured range after a world load.